The score results screen code is hard to read because its local variables have generic names that say nothing about what they hold: statValue, statValue2, num, num2, buttonGlobal, and component through component4. Anyone reading how the results screen fills in its text, banks leftover score into the player's total, or reacts to a successful Facebook post has to trace every assignment to learn what each value means. I want the locals renamed to say what they are, with no change in behaviour, so the rank-up and coin logic can be reviewed and maintained safely.

The results script does three jobs. At setup it wires the skip button and the Facebook post button to OnButtonPressed. It reads the total score and the best single-game score from StatsManager, finds the current rank, and sets four UI text elements: rank, score, best score, and missions completed. RankUpCountXPAndRankup adds the score left to bank onto the stored total. It walks ranks forward from the current one while the new total is at least the rank's GetTotal(), adding up each rank's m_coinReward. It then saves the stat, zeroes the leftover score, and credits the coins. FacebookPostSuccessful takes the button's BackgroundObjectScript off if there is one and swaps the label text.

The problem is naming only. In the rank-up method, num and num2 hide the one thing that matters: the first is the total after banking and the second is the coins earned from rank-ups. In setup, statValue and statValue2 are two different stats that look the same, and component through component4 are four separate text fields. A reader can't see whether the loop compares the right value or whether the right stat goes to the "Best Score" label without tracing back each line.

I'll rename locals by role. The stats become totalScore and highestScore. The banked sum becomes newTotalScore and the coin tally becomes coinsFromRankUps. The Facebook button becomes facebookButton in both places it is looked up. The text elements become rankText, scoreText, highscoreText and missionsCompletedText, matching the child names they are found by. The BackgroundObjectScript gets facebookButtonPiece, since it is the piece that TakeOff removes. I could instead fold the one-use locals into chained calls, and a sibling script does that with a LevelControllerScript instance. Here, though, several locals feed later lines, and named ones read better than long chains. Extracting helpers would be more restructuring than this cleanup needs. The same pass applies to related scripts: ScoreCountdownUIScript, OptionsScreenScript, and the option button base class and its game-mode override, whose parameter playButton becomes button.

The edge cases are about keeping behaviour the same. Both sides of the loop's `>=` comparison must keep the same operands. The `rank != null` guard must stay in front so the walk stops after the last rank. SetStat has to receive the new total, not the old one. SetScoreLeftToBank(0) and the coin increment must keep their order after SaveAllStats. In FacebookPostSuccessful the null check on the component stays, and the Facebooktext lookup doesn't change. In setup, the string "Score: " must still pair with the level score, and "Best Score: " with the highest-score stat, which is where a mix-up between statValue and statValue2 would be easy to make.

Renaming the parameter of a virtual method is source-compatible for overrides. A caller that passes it by name would break, though, so I need to check for named-argument uses of playButton across the project. Nothing else should need to change. Serialized fields are untouched, so scene data is unaffected.

A test should pin down the rank-up arithmetic. Start from a known total and leftover amount, with ranks whose totals and coin rewards are known. Then check the saved TotalScore equals the old total plus the leftover, the leftover is zero, and the coins credited are the sum of rewards for every rank crossed, including a total that lands exactly on a rank's GetTotal(). A second check should confirm the four labels show the expected rank name, score, best score, and missions text.